The deletion routine in the tree code casts `Root().Data` to `IDWCoreTransaction` before it begins, commits or rolls back the transaction. The same redundant casts appear across the tree classes. They add noise and hide the real types. The casts that change nothing should be removed, and behaviour should stay exactly as it is.

The deletion method starts a transaction on `Root().Data`, runs several DELETE statements, commits and returns true. On an exception it rolls back and rethrows. Each of the three transaction calls casts `Root().Data` to `IDWCoreTransaction` first. The other tree classes already call `SelectHistoryIDs` on `Data` without casting it, as if the data object's static type exposes it. So the cast is probably redundant, and I can call the methods directly. I still need to check that the declared type of `Data` exposes these members and that none of them is an explicit interface implementation. If one is, dropping the cast will not compile.

The `((IDWCoreSQL)(object)Root().Data).ExecuteNonQuery` cast goes through `object`, which suggests `Data` does not statically implement `IDWCoreSQL`. I leave it alone. The same cleanup covers the factory, `as` and DataTable casts elsewhere. No test is needed beyond a build. The delete-then-rollback path should behave exactly as before.